The hero attribute script's sprite-refresh code stores the Image of the message panel's "icon" child in a local named `iamge1`. That is a misspelling, and the trailing digit says nothing about what it holds. It sits beside `image`, the hero's own Image, so the two are easy to confuse when reading or editing the fifteen sprite assignments. I want this local to have a clear name that says it is the panel icon. Nothing should change in which sprites are loaded or when. Similar unclear locals in nearby scripts should get the same cleanup.

The method fetches two Image components every time it runs. The first, `image`, is the Image on this object's own transform. The second comes from `messagePanel.transform.Find("icon")`. It then branches on `IsMen`, one branch for each of the values 0 to 4: sword, shoter, mage, alchemist and assassin. Inside each branch it picks a tier from `level`: below 25, then 25 up to but not including 50, then everything else. For that tier it loads a body sprite into `image` and an icon sprite into the second Image from `Resources`. The behaviour is fine. The problem is only the name of the second variable.

`iamge1` reads like a typo of `image` with a number stuck on. Beside the real `image`, it suggests the two are interchangeable copies, when in fact one is the hero portrait and the other is the small icon on the panel. Each of the fifteen tier blocks assigns through it next to an assignment through `image`, so anyone changing a sprite path has to check which line targets which component. I'll rename it to `iconImage`, which matches the "icon" child it is looked up from and the "...Icon_N" sprite names assigned to it.

The repetition invites a bigger refactor. The paths differ only by a type prefix and a tier number, so a prefix table indexed by `IsMen` plus a computed tier could shrink all five branches to a few lines. I'm not doing that here. Folding the branches together would change how an unexpected `IsMen` value behaves. It would also touch the comments that sit inside each branch about the static combat values handed to PlayerController, and it would mix a behaviour-risking rewrite into what should be a pure naming cleanup. The same goes for the redundant `level >= 25` test in each middle branch. It is harmless, and removing it is a separate decision.

The edge cases stay exactly as they are, and I need to keep it that way. If `IsMen` is outside 0 to 4, no branch matches and neither sprite changes. If the panel has no "icon" child, `Find` returns null and the `GetComponent` call fails before any branch runs. The rename touches neither path. Because the variable is a local, nothing outside the method can refer to it, so there are no serialized fields or prefab references to migrate.

The same kind of cleanup belongs in the neighbouring scripts. In UIManager, the hero-type index `ttid` used to read from `HeroAttribute` becomes `heroType`, and the single-use `TempData` is folded into the `SetGame` call. In NewbieGuide, `_vector` becomes `haloStart`, since it records the halo's starting position. In CardManger, the dice variable `ppranm` becomes `roll` in both drop tables. Each of these is a rename or inline with identical control flow. The comparison bounds in the card rolls and the field-by-field copy into `Allhero` must come through unchanged.

Since nothing observable should move, a test should pin the existing mapping rather than anything new. For each `IsMen` value, it should set `level` to 24, 25, 49 and 50 and check that both the hero Image and the panel icon Image get the matching tier sprite. The 24/25 and 49/50 pairs catch any boundary slip. A case with `IsMen` out of range should confirm that neither sprite changes. For the other scripts, compiling cleanly and a save/load round trip through `SetGame` are probably enough to show the renames are complete.